The restart test in DeviceProcessTests proves that agreeing to consent is kept across a restart, but nothing checks that a login survives a restart too. The test should log in during the agreeing run and confirm the logged-in state after restarting.

Right now the consent test runs three device processes against one temp data directory. The first declines with "tap 不同意" under "--fresh" and checks the app ends without reaching WebViewPage. The second only taps 同意 and quits. The third takes a screen and checks that the consent button is gone and that "[push] badge 0" shows up. So consent persistence is covered, but the login state stored in the same data directory never is, and a regression there would go unnoticed.

Rather than write a separate test, I'll extend this one. It already has the exact restart setup, and a second flow would repeat the consent steps. In the second run I add "click #login" plus a short wait so the login finishes before quit. In the third run I add "click #member" and assert the output contains "[device] clicked #member". That only holds if the member control is reachable, which probably means the login came back after the restart. I also rename the test to cover both kinds of persistence.